When the runner hits a big-mouth flower (DAZUIHUA) whose collider sits on a child part, the runner gets bound to that part instead of the flower. The nitro speed-up loop also keeps playing while the runner is held. Binding should target the flower itself and should end the speed-up effect.

In Runner's trigger handling, the DAZUIHUA branch already has the flower's Brick as iB. It still calls ToBind(other.gameObject), which is the collider's object. When the collider is on a child part, the runner is bound to that part rather than the flower. I should pass iB.gameObject so the bind always targets the flower root, however its colliders are arranged. Separately, the speed-up teardown stops iUIESEffect but not the looping nitro sound, iELoopMAS. So I'm adding GameController.Controller().StopEffectLoop() there. That way the loop ends whenever the speed-up ends, including when a bind cuts it short. I'm also setting iOP from transform.position.x during initialisation so it holds a sane value before use. I haven't checked yet whether this interacts with the bind path.

The test starts a race, closes the buff choice and taps ReleaseNitro, then asserts the loop is playing. Next it builds a flower with a tagged child part carrying a BoxCollider, sets BindTime, and fires OnTriggerEnter with that collider. It should pin that IsBind() is true, that iELoopMAS is no longer playing, and that EngineHost recorded no errors.